The SPED Fiscal C500 record validates COD_SIT against the wrong situations: it flags ECF and PAF coupon situations as invalid, while denied documents and unused numbers pass. It also declares an occurrence type that does not fit how the record appears. The record should reject denied and unused-number situations, accept everything else, and be marked as optional.

Today the COD_SIT getter of the C500 record adds "Campo Código da situação inválido para o registro." only when _codSit is CuponsEmitidosPorESCPAF or CuponsEmitidosPorECF. Those coupon situations have nothing to do with this record. The situations that really must not appear, Denegado and NumeracaoInutilizada, go through without an error. The Ocorrencia override also returns Perfil_A, which is a profile label, not an occurrence kind. The related registers (C460, the Contribuições D register, the Fiscal D register) are being moved to Denegado, NumeracaoInutilizada and TipoDeOcorrencia.Opcional at the same time, so C500 should follow the same vocabulary.

I keep the getter's pattern: add the error, still return the value, so the line is built and the problem is only listed. I swap the two enum members and set Ocorrencia to Opcional. Other uses of the old enum names in this file probably still need a check so everything compiles. A test should show that Denegado and NumeracaoInutilizada each add exactly one error when the getter is read once, that a normal situation adds none, and that Ocorrencia is Opcional.